The private flag in EnemyVital that records whether a vital has already been destroyed is misspelled as "isDestroied". Please rename it to the correct spelling, "isDestroyed", so the code reads properly and searches for the word find it. Behaviour should not change.

EnemyVital keeps a private bool, isDestroied. Awake sets it to false. HitDamage checks it first: if it is set, the hit only calls itsPlayerDisplay.EnemyInfo( 0, 1 ) and returns, doing no more damage. When damage passes the threshold, HitDamage calls theEnemyAction.VitalWound(), spawns itsExplosion, calls Destroy( gameObject ) and sets the flag. The only problem is the spelling. The field is private, so its whole footprint is the declaration and those three uses, and a plain rename is all that is needed. I won't rework the logic around it. For example, the flag is still set after Destroy is called. Unity only destroys the object at the end of the frame, so a second hit in the same frame still sees the flag and takes the early return.

The field has no public or serialized exposure, so no inspector data or subclass should depend on the old name. Subclasses could only reach it through Awake and HitDamage. Other files in this change are probably similar spelling cleanups, and I should search the project for "Destroied" to catch any leftovers. No new test is needed beyond the project compiling and repeat hits on a destroyed vital still only updating the display.